When the ship leaves the screen while the asteroid field is already shown, the field stays where it was instead of being placed ahead of the ship. Every exit from the screen in a flight should place the field in the ship's path.

Right now AsteroidField.Enable calls Replace only when the field's game object is inactive. The guard exists so that a ship the follow camera never brings back on screen still reaches the field. The cost is that once the field is active, a later exit from the screen, probably in a following flight, leaves it at the old spot. Meanwhile Ship tests the viewport bounds on every step, so without some guard Enable would run on every step while the ship is off screen.

The "once" rule belongs to the ship's flight, not to the field's visibility. So Enable should always call Replace. Ship keeps an _isOutOfScreen flag: it is set the first time the viewport leaves the 0 to 1 range and cleared when ShipState becomes OutOrbit. The galaxy-transition branch sits behind the same check, so it also runs once a flight. I still need to check that OutOrbit is the right reset point for every launch path. A test should cover two flights that both leave the screen, expecting the field to move the second time, and a single long off-screen flight, expecting one placement only.